The batch search details form reads the current item transaction, the item name and the journal rows through the purchase-specific connection (eConnString.ConnPurchase). Other forms read the same tables through various other connection entries. These forms are now being moved onto the single business/data connection. This form should read its current-year data from that same database so it shows the same rows as the rest of the application. The previous-year path should stay as it is.

Right now BatchSearchDetails makes three current-year reads through eConnString.ConnPurchase. The first loads the currentitemtran row for myHID into oBS, unless myJournalGUID is "olditemtran". The second looks up the item name from Items using oBS.Current("ItemID"). The third loads the journal rows for the given journalGUID into obsJournal. Sibling forms are being moved onto eConnString.BussinessOrData: GaldatecGST from BizSys, the wholesale sales return from CurrentConn, and the wholesale purchase form from LocalConnection. Leaving this form on ConnPurchase means it could query a different database from the forms that opened it. The item name or journal lookup could then come back empty or wrong.

The fix is to change the connection argument on those three calls and nothing else. The "olditemtran" branch keeps oOPTION1.ConnPreviousYear and its extra Nothing argument, because that branch is meant to reach the previous year's data. The SQL text, the -100 argument and the early Exit Sub before the journal query all stay the same. As the existing comment says, every read from oBS.Current still assumes myHID matches a row. That risk is unchanged, but it matters more now because the row has to exist in the BussinessOrData database.

To test this, open the form with a current-year hID and a normal journalGUID. The product name, batch, MRP and the journal lookup should fill from the business database. Then open it with "olditemtran" and check that it still reads from the previous-year connection. I should probably also search the project for remaining ConnPurchase uses, to decide whether that enum member is still needed.